Every rendering test in the engine test suite copies the same one-line frame pump and the same back-buffer readback, each with its own size. The tests should share one way to advance a frame and read pixels. Then a later fix to the frame sequence or the readback is made in one place, not in every test class.

Each test class has a private Frame or Centre helper. It calls MainThreadUpdate(0.016f), Tick(0.016f, 0.016f), Game.DrawFrame() and Synchronize() in a row. Many then allocate a Color array and call GetBackBufferData. Some size that array with TestGame.Width * TestGame.Height, and the UI tests hard-code 320 * 240. I'll put both steps behind one shared test helper: TestFrame.Run(engine, game) and TestFrame.Pixels(game). The readback then takes one size everywhere, and the hard-coded dimensions drop out of the call sites. The indexing that follows, such as px[15 * 320 + 15], still assumes a width of 320, so those constants stay for now.

This is a refactor. The helper's Run should do the same sequence with the same 0.016f deltas, so the tests keep asserting the same pixels and the same label.TextWidth. The one real behaviour fix sits in the multithread fixture. There the removed BloomComponent is now disposed on the device's thread, because its finalizer would otherwise wait for that thread. The existing assertions are the check that nothing else moved.